On the maze/board screen, the cleared area around the player's starting square is always at (0,0) instead of around where the piece actually starts. Also, the board is not centred horizontally in the safe area. Both should line up with the real positions.

In LoadContent, BuildGrid runs before playPos is assigned, and BuildGrid reads playPos to clear walls around the piece. So on the first load it clears around (0,0), as the existing comment admits, and the random start can land boxed in by walls. The fix is to pick playPos from rand before calling BuildGrid, so the clearing happens around the real start. Any later BuildGrid calls should be checked to confirm they still see a valid playPos. keyOffset can stay after BuildGrid, since nothing here suggests BuildGrid needs it.

In Draw, the X of boardrect subtracts only TexBoard.Width * 2 and then adds the size padding, because of a missing pair of parentheses. The Y expression already subtracts the whole sum. I'll match X to Y so both subtract TexBoard.Width * 2 + (size - 5) * 10. A test should check that, for size 5 and for larger sizes, the cleared cells surround playPos. It should also check that the left and right margins around boardrect plus its (size - 5) * 10 padding are equal.